The UI test helpers are too rigid for the new rule tests. Waiting for a form to appear uses the default wait, which can be too short when a dialog opens slowly. Every pointer action also ends with the pointer parked at 0,0. Some tests need a longer wait for forms and need to leave the pointer where the action put it.

The form lookup helper polls Application.OpenForms through WaitFor for the last visible form whose type name matches. It relies on WaitFor's default timeout, whatever that is. Forms that come up after a startup prompt or a folder chooser may take longer than that, so the lookup returns Nothing and the test fails for no real reason. I'll pass 30 as WaitFor's second argument. The rule tests already pass a second number to WaitFor (4 in one case), so the unit there is probably seconds. That raises only the upper bound: a form that appears quickly still returns at once.

Xdotool always appends " mousemove 0 0" to the actions. That fits its summary about parking the pointer away from the forms. It does not fit a test that needs the pointer to stay over a control, for example during a drag or a hover. I'll add an optional park parameter that defaults to True. Every existing caller then behaves exactly as before, and only the tests that opt out leave the pointer in place. The summary should probably say that parking can be turned off. A test should check that park:=False leaves the pointer where the actions put it, and that the default still sends it to 0,0.